When a sequence runs, import-result, import-limits, export-result and shell steps are passed over without doing their job, and input steps never ask the user anything. An import step placed after its measurement should load its file, with its notes, into the chosen result. One whose target result cannot be resolved should end the run as an error. Until then, sequences that rely on these steps do not work.

The step-execution method handles the earlier prompt kinds, throwing SequenceEndedException with SequenceFailedByUser where the user fails the step, and then raises PostExecutingSequenceStep. Nothing in it asks an InputStepKind for an answer, and nothing calls into the import, limits, export or shell kinds. So those steps finish without doing anything. I'll have an input step show its dialog. Cancel or Abort ends the run with SequenceCancelledByUser. No marks the current context as failed through Failed(context), or sets _failed when there is no context. After that, a small static DoStepWork switches on the step type and calls Import, ImportLimits, Export or Execute, passing the progress handler to the kinds that take one. A switch in the executor keeps the order explicit: the answer first, then the work, then the post-step event. It avoids adding a new virtual member across every step kind.

The test should use a demo LevelAndGain context with an import step pointed at its first result. It should swap ImportResultDataStepKind.ImportData for a recorder and check that the file, the notes and the matching result reach it exactly once. A second run with an empty ResultGuid must not import again and must stop with SequenceAbortedByError. That probably relies on Import throwing when no result matches, which still needs a look.